When the download tool's log receives a JSON line in two separate writes, the wrapper reads the partial first half on its own and does not join it with the rest. The device start event can be lost, so wait_for_device for that slot fails to report PASS with its serial number. Fragmented lines should be joined and parsed as one event.

The log watcher probably reads whatever has been appended since its last read and treats each chunk as a finished line. If a chunk has no trailing newline, the fragment either fails to parse as JSON and is dropped, or it is dropped and the second half is then read as garbage. Either way the start event for that dsn never reaches wait_for_device. A sensible fix is to keep any text after the last newline in a per-file buffer and prepend it to the next read, parsing only complete lines. Retrying the parse on a timer would be worse, because it guesses at where a line ends. Both the dispatcher and the per-slot handling that read the log need a look. I also need to check that the buffer is cleared when the log is rotated or recreated.

The test pins this down end to end. It appends `{"type":"start","cmsg":{"dsn":"SN4",` to the log, sleeps 500 ms so the watcher reads that fragment alone, then appends the closing `"state":"init"}}` and a newline. After that, wait_for_device for Slot001 must return exactly "Result=PASS|SWDL_SN=SN4". It runs after the earlier disconnect case, so the same slot also has to recover after a FAIL result.